Several file headers and one converter comment carry side remarks that say nothing about what the code does, so readers are distracted or misled. The comments should simply state what each file and member provides, so the documentation reads cleanly and accurately.

The converters file opens with a header naming its namespace, PriviRo.Converters, followed by an extra clause that does not describe the converters. TalmenexPointTypeToIcon has a comment with a parenthetical about the talmenex-font that tells a reader nothing useful about the mapping. The code itself is fine. Convert turns a PointType into the single character at U+E900 plus the enum's integer value, and returns an empty string for anything else. ConvertBack throws NotSupportedException. I keep the comment's useful part, that each point type takes one glyph in sequence starting at U+E900, and drop the parenthetical. For the header, I keep only the namespace description.

The same kind of clause appears in the headers for the extensions, controls, effects, and the NotificationDetail/ServerMode file, so I trim those the same way. For the effects header, I still say the host supplies the long-press and touch platform parts. For the last file, I describe what the two types are. These are comment-only edits with no behaviour change, so a build is enough. An existing test, if there is one, should still confirm that PointType zero maps to U+E900 and that non-PointType input yields an empty string.